The shared status and action enums used across the supervision code have been renamed to a shorter scheme covering chip states, next-chip actions, manufacturing-order ending states and thermocycler IDs. The thermocycler work action that marks chips before and after a run still uses the old member names, so it no longer builds against them. It needs to follow the new naming while keeping its behaviour: chips about to be loaded or prepared, chips to unload, and a refusal when chips belong to different jobs.

Today the loop over chips asks `_locationManager.GetNextChipAction(chipDal)` whether the chip is waiting to be loaded or prepared for the thermocycler, checking two separate action values. If so, it records the job id, or returns `OnErrorResolution` on a job mismatch, and marks the chip `InThermocycler`. It then asks again, and for chips due to be unloaded it marks them `ThermocyclingComplete`, with the same job check. Those enum members have been renamed, so this code has to move to the new names.

The load and prepare cases now appear to be one action member, so the double comparison becomes a single one. I should check that the new member really covers both old meanings, because otherwise some chips would silently stop being marked. The mismatch return becomes the new error ending state. The pre-run state becomes the waiting-for-thermocycling state, and the post-run state becomes the thermocycled state. The state set here matters: the companion work action refuses an order when chips in `WaitForThermocycling` on one thermocycler span more than one job. So the state this loop writes has to be the one that check filters on. I'm doing a straight rename at the call sites rather than keeping aliases for the old names, so there is one vocabulary across the project.

The ordering stays as it is. The unload check still runs after the update, and an early return still leaves chips already updated in their new state. Other callers of these enums probably need the same pass. A test should confirm four things: load/prepare chips end in the waiting state, unload chips end as thermocycled, mixed job ids return the error ending state, and an empty job id on the first chip is taken from the next chip.